ErrShow returns null for any return code outside -1 to -4. So a card read that returns a count other than 16, such as 8, or an unexpected negative code, reaches callers as null instead of a message. Every code should produce a readable error that includes the code.

Right now ErrShow switches over ret and only sets Str for -1 through -4. Any other value leaves Str null. ReadCardNo treats only a Read return of exactly 16 as success and sends every other count to the error mapping. A short read of 8 bytes therefore yields a null status, and callers can't tell what happened. The existing tests even accept this: one asserts only that the result isn't "Success", and another asserts null for -5.

I'll add a default branch that returns "未知错误(" plus the code plus ")". This keeps the four known messages unchanged and still tells the caller which code came back. I prefer this to adding extra cases because positive counts can be any value. I also need to update the comments that describe the null result. The tests should pin the exact strings: "未知错误(-5)" for -5, and "未知错误(8)" for an 8-character card file read through ReadCardNo, with cardData still empty.